The helper that rewrites the global-changes series XML has only one test, for the case where no database is given and the XML comes back unchanged. Nothing checks the other path: that each window set referenced across the series list gets exactly one product-group block, with no duplicates and in the order it first appears. A test is needed so a later refactor cannot quietly break this.

The existing test calls UpdateGlobalChangesSeriesXML with a null connection and expects the input back, plus a trailing newline. Nothing covers the path where a connection is supplied. On that path the helper probably gathers the WSID values from every Series' WSIDS element and appends a ProductGroupWSIDS section under GlobalChangesSeries, one WSID entry per window set, each holding its ID and a ProductGroups child. The parts that can go wrong are deduplication across series and ordering. A sort or a set-based collection would give "1","3" instead of "3","1", and a naive loop over series would repeat "3". I still need to confirm the exact element names against the implementation.

I don't want the test to depend on a live PK database. So I pass a SqlConnection that points at an address where nothing listens, with a short connect timeout. The helper probably treats the failed lookup as "no groups" for each window set, which is what the comment in the test should say. The input lists WSID 3 and then 1 in the first series, and 3 again in the second. I then parse the output with XmlDocument and assert two things: the ID values in document order are exactly "3","1", and there are exactly two ProductGroups nodes. The only new import needed is System.Linq, for Cast and Select.